The configuration control no longer compiles. Its references to the `LCD.Types` enums (the message type used to log user errors and the keyboard type set when leaving) bind to something other than the `LCD` namespace. It should build again, with logging and keyboard behaviour unchanged.

Today the control writes `LCD.Types.TYPE_LCD_MESSAGE.INFORMATIONAL` when an error user message is logged. On leaving, it writes `LCD.Types.KB_TYPE.ANYONE` into `MainForm.ChangeOnKeyboard`. These are partly qualified names inside `namespace LCD_Display.Controls`. Other code in this namespace, such as the status body, uses a bare type `LCD`, and the main form also has an `LCD` property. So the simple name `LCD` probably resolves to that type or member first. `LCD.Types` then no longer means the namespace, and the build fails.

I could import `LCD.Types` and shorten the names. That risks new clashes in a file where `LCD` is already ambiguous, so I prefer the `global::` alias. It pins the lookup to the root namespace without touching imports. The values are the same enum members, so the log entry type and the `ANYONE` keyboard layout on back stay as they were. Other controls that use `LCD.Types.` inside this namespace still need a look. The check is that the project compiles and that leaving still sets `ChangeOnKeyboard` to `ANYONE`.